The updater accepts a plain-HTTP loopback update feed under /updateddata/ on any port, which is broader than intended. Only the loopback feed on port 8787 should be honoured, and the update tests have to keep running against a feed the service still accepts.

Right now ApplicationUpdateService treats an HTTP feed as trusted when its path starts with /updateddata/ and IsLoopbackUpdateHost matches, whatever the port. SameTrustedUpdateHost behaves the same way for a loopback feed: it only checks that a loopback candidate's port matches the feed's. I'm requiring port 8787 in both places. Otherwise a feed could pass one check and fail the other, and the redirect rule for candidates would stay tied to the feed's port anyway.

The UpdateTests constructor picks its base URL by starting a TcpListener on port 0, reading the port it gets, and stopping it. Once the service only accepts 8787, that random port would always be rejected. So _base becomes the fixed 8787 URL, and the now-unused System.Net.Sockets import goes. The cost is that 8787 must be free when the tests run, and test classes that start this server in parallel would probably clash, so that needs a look. A test should pin down that a feed on 8787 is still followed, and ideally that the same feed on another loopback port is refused.